The heal tutorial can start just as the player taps the infirmary's finished upgrade, and the experience from that tap can raise the city level. When that happens the level-up window opens and the tutorial's first dialog is held back until the window closes. After the player opens the level-up chest and claims the reward, the tutorial skips that first dialog entirely, so its opening explanation is never shown. Once the level-up window closes, the held-back dialog should appear, and the tutorial should then carry on to healing the gladiator as usual.

In stage 0 of HealGladiatorTutorial, if the level-up window is open and not closing, the tutorial subscribes HandleLevelUpOnClosed to the window's OnClose and waits. That handler unsubscribes and then calls GoToStage(1). So the stage-0 dialog, which was deliberately held back, is never shown: the player goes straight to stage 1. The comment there describes the jump as intended, but it contradicts the point of holding the dialog back.

The fix is to replay stage 0 from the handler (GoToStage(0)) rather than skip past it. By the time OnClose fires the window should no longer count as open, so stage 0's check should probably fall through to showing its dialog. That needs a look, though: if IsOpened were still true during OnClose, stage 0 would subscribe again and stall. An alternative is to move the dialog-showing part of stage 0 into a helper and call it from the handler. I'd rather not, because re-entering the stage keeps one path for setup and avoids duplicating whatever else stage 0 prepares. The comment above the check needs to say the stage is replayed.

The test should recreate the real sequence. It plays the first tutorial, halves the fighter's health, builds an infirmary and lets the upgrade finish. It then adds experience to land one point short of the next level, so that tapping the finished work both starts HealGladiatorTutorial and opens the level-up window. It then runs the engine until the chest area is active, taps it, waits for the ChestRewardsWindow, and claims the reward. After that it asserts the window is closed and that, one step later, TutorialPanel's next button is active, meaning the dialog is showing. Finally it advances the dialog, opens the infirmary window and taps the first gladiator's action button, then checks the tutorial counts as done. That confirms replaying stage 0 doesn't break the remaining flow.